Sending a meulage to the server fails when its "pointu" profile value is a decimal such as 0.3. The check that decides whether to include the profil_pointu field assumes a whole number, so a fractional value throws instead of being sent. Operators do enter fractional pointu measurements, so these records get stuck and never sync. Decimal values should go through with the same rule as whole numbers: sent when not negative, left out otherwise. The result must not depend on the device's regional settings.

Both send paths build the profil_pointu parameter conditionally. One is the RestSharp request with AddParameter, the other is the hand-built, URL-encoded query string. Each guards with int.Parse(meulage.Profil_pointu) >= 0. Profil_pointu is a string, and a value like "0.3" is not a valid integer, so int.Parse throws a FormatException. Because of that, the whole meulage send fails instead of just leaving the field out.

I'll switch both guards to double.Parse so fractional values are accepted and the non-negative rule stays the same. The value itself is still sent as the original string, URL-encoded in the query-string path, so the server receives exactly what was entered. I'm passing CultureInfo.InvariantCulture on purpose. The app is French, and under a French culture "0.3" parses differently or fails, because the decimal separator there is a comma. The invariant culture makes the dot reliable on every device. I could have used TryParse, but that would quietly change how malformed input behaves, and this fix is only about decimals. Empty or null strings still throw, as they did before with int.Parse, and negative decimals are still omitted. Inputs written with a comma would not fail but would be misread, because the invariant culture treats the comma as a thousands separator. Whether the entry UI can produce those needs a look.

The two guards must change together, or one send path keeps crashing. The existing end-to-end test should insert a MeulageSQL with Profil_pointu "0.3". It should then confirm that the sync reaches "Vous êtes à jour" and that the server receives "0.3" unchanged in meulage[profil_pointu].